This skill item view no longer builds after the UIHelper API changed. UIHelper.AddListener now takes the event trigger type as an explicit first argument. UIHelper.StartTiming has renamed its completion callback. The content, compose-tips and use buttons need to keep responding to clicks. The cooldown countdown still needs to fire RefreshSkillCDInfo with the skill id when it finishes, so listeners can redraw.

Right now the view registers its three buttons, mBtnContent, mBtnComposeTips and mBtnUse, by calling UIHelper.AddListener with only the GameObject and the handler. The cooldown is started with UIHelper.StartTiming, passing a named argument onCompleted that fires GameEvent.EventMgr.I.FireEvent(RefreshSkillCDInfo, skillID). The helper's signatures have changed: AddListener now takes the trigger type first, and the timing callback is now called onEnd. Sibling views are being updated the same way, each passing GARBEZO.EventTriggerType.PointerClick to AddListener. These call sites have to follow, or they won't compile.

I'm passing PointerClick explicitly because these are plain tap buttons, and a click is what the call sites need. Choosing another trigger type such as pointer-down would change how the buttons feel. For the timer I only rename the named argument to onEnd and keep the lambda body the same. Whether onEnd fires under exactly the same conditions as onCompleted did, for example on cancel or when coldTime is zero, still needs a check in UIHelper. A test should confirm that each button's handler runs on click, and that RefreshSkillCDInfo is raised with the right skillID when the countdown finishes.